Telling the server that a guide step is done, and moving the guide to its next step, is written out by hand in the guide manager. Other places that finish a guide step need the same behaviour without copying it. That keeps the guide state and server messages consistent.

Today NewGuideMgr checks that NewGuideData.m_NewGuideStep equals the guide type and m_CurrentStep equals the step. It then builds a GameMsg_C2S_GuideStep with the guide ID and index, sends it through NetworkMgr, and sets m_CurrentStep to step + 1 itself. Anything else that completes a guide step would have to repeat all of that, including the network message. So I'm moving the send-and-advance into NewGuideData as a static NextGuideStep. That way the data class owning the guide state is the one that reports it and advances it.

Inside the guarded branch the values are equal, so the new helper can read m_NewGuideStep and m_CurrentStep directly instead of taking parameters. The behaviour stays the same: the same message goes out and the step goes up by one. The equality check stays here in the caller.

The helper increments m_CurrentStep, which is a byte. The old code had a wrap at 255 through its byte cast, and I should confirm the helper has the same wrap. The data file needs a using for LoveDance.Client.Network. This file can drop its Network and Network.NewGuide usings, provided nothing else in it uses them; that still needs a check.

A test should show two things. A matching call sends exactly one step message with the right ID and index and advances the step. A mismatched call does neither.